The test player delivers OnMouseUpAsButton on clicks, and OnMouseDown on drags, to any object, even one with no enabled 2D collider. Real Unity never sends these to such an object. Tests can pass for interactions a real player could never perform. The player should send mouse messages only where Unity's raycast would.

At present the click case of Player selects any TMP_InputField and invokes PointerClick EventTrigger entries. It then calls go.SendMessage("OnMouseUpAsButton") unconditionally. Drag also begins with OnMouseDown on whatever object it is given. Unity's own mouse messages come from a physics raycast, so they only reach an object that has an enabled Collider2D. The player is therefore more generous than the engine, and a missing or disabled collider goes unnoticed. I'll add a small static check that is true when any of the object's Collider2D components is enabled. I'll use it to gate the OnMouseUpAsButton send, and to make Drag return early before it moves the mouse or sends anything. The input-field selection and EventTrigger invocation in the click case are UI event paths, not raycast messages, so I leave them ungated.

One consequence is that the Drifter object the Scene builder makes needs a BoxCollider2D. Without one, existing drags of drifters would silently stop working. Any other objects that tests click or drag probably need the same check. Tests should pin down three things: a click on an object without a collider does not reach OnMouseUpAsButton; a drag from such an object does nothing; and a disabled collider counts as none.